The Story chapter that opens students and φ is exposed as `SuccessfulCarreer`. The name is misspelled, and it appears in the class comment, in the view code, in save migration and in tests. It should be spelled `SuccessfulCareer` everywhere it is referenced. That way the name is easy to find and readers are not confused. Behaviour must stay exactly the same.

Story has named properties for the chapters that open parts of the game. Preface, DoctoralThesis and QEDChapter are spelled correctly. The chapter for id 11, which unlocks once the lifetime cumulative function value reaches Prestige.SecondInfinity, is called `SuccessfulCarreer`. The summary comment repeats the misspelling. I'll rename the property and fix the comment. The Add(11, …) call, its condition and the id stay as they are, so unlock behaviour does not change. I'm deliberately not adding an alias or a forwarding property under the old name. It would only keep the typo alive, and it's a plain C# property with no external contract I know of. I'll still check whether anything refers to it by string or reflection.

Every caller has to move to the new name in the same change, or the build breaks. That covers the save-migration block that clears IsUnlocked for saves older than version 96, the panel-availability and equation views that read IsUnlocked for students and φ, and the students-arrow test. I'll also search for other uses, including any serializer key derived from the name, because that would affect saved games. The existing test that sets the chapter unlocked and expects the arrows to move to the students is enough to confirm the rename once it compiles.